The method that sets a named string property on a property group or table row is called `A`, which tells readers nothing at call sites such as steering-behavior configuration, indexers and row creation. It sits right beside `GetStringValue`, so callers need a descriptive, symmetric name for the setter, and every caller should use it consistently.

Right now the follow-network-path step configures its steering behavior by calling `c().A(name, value)` five times, for NetworkName, StartingNode, EndingNode, UpdateTimeInterval and AvoidCollisions. The same `A` is used by the label indexer setter in the model, next to `GetStringValue` in the getter, and by the table view when it writes the key column of a newly added row. The behavior is fine. The problem is that `A` hides what it does, and code that reads `GetStringValue` on one line and `A` on the next looks asymmetric. I'm renaming the setter to `SetStringValue`, which matches the getter and the name already used on the steering behavior for "Follow Network Path".

This is a pure rename. The arguments and their order stay the same, so every call keeps its meaning. The declaration has to change along with every call site, including the indexer and row code. Other files probably call `A` as well, and I need to check whether any other type defines a different `A` that must be left alone. Overload resolution matters here: if a `SetStringValue` taking a `ChangeArgs` already exists, the two-argument string form must not bind to the wrong overload. The build plus the existing tests that configure the network path travel and add rows should confirm that behavior is unchanged.